Most pages in the views folder hold their data in a field named AttMonthList, whatever the data actually is (fees, results, messages, days), and parameters have vague names like d, s or re. This misleads anyone reading the code. Rename them to say what they hold, with no change in behaviour.

In StuAttDetails the constructor takes a string named d and passes it to AttMon, which calls it s. It is a month that goes to GetAttDetails, and the list that comes back is stored in AttMonthList. That list is bound to monthList, and its first entry's AttMonth is written into attp. The list really holds the day rows for one month, so I'll call the field DayList and the parameters month. The same copy-pasted AttMonthList field shows up in StudentFee, ResultMaster, StudentMessages, StuEcontent, ResultView and TestMarks. I'll name each after its contents. The login result variable, the ChangePassword locals and StuEcontent's GetMessages method get the same treatment.

This is a pure rename. I'm leaving the XAML element names such as monthList and attp alone, because renaming those means editing markup too. The fields are private, so nothing outside the class refers to them. Callers pass the constructor argument by position, but I'll still check the project for any that use named arguments. A build plus a quick check that each page still loads its list should be enough.